When a DTO is filled from SDMX JSON onto an existing object, a field sent as an explicit null (for example "Id": null or "Message": null) wipes the current value. Null should be treated like a missing field, so the existing value is kept.

Today `FromSdmxJson` only skips a field when `SelectToken` finds no token at all. An explicit JSON null still produces a token, of type `JTokenType.Null`. The code then runs `token.ToString().Trim()` on it, which probably yields an empty string and overwrites `Id` or `Message`. That breaks the contract in the method's summary, which says fields absent from the input keep their current values. Callers that serialize partial objects with nulls would hit this.

I extend the guard to `token != null && token.Type != JTokenType.Null` for `Id` and `Message`. This keeps the existing per-field structure and avoids a broader rewrite such as a merge helper. I update the summary comment to say that null also keeps the current value. Another DTO has the same `Id` pattern and needs the same guard. The `Result` branch calls `Boolean.Parse`, and its handling of null still needs a look. Tests should check that an explicit null, a missing key, and a real value each behave as expected for `Id` and `Message`.